When the drawing sequence holds two or more rows with the same file path, acting on a selected row can hit the wrong one. The current-item lookup resolves to the first row with that path. Deleting asks about and removes the first matching row, not the one the user selected. Both should act on the exact row the user picked.

Two loops walk DrawingSequence.ObservableCollection looking for the row that corresponds to `item`. Both compare the row's FilePath with `item.FilePath` (`thisItem.FilePath == item.FilePath` in one, `sequenceItem.FilePath == item.FilePath` in the other). That is a value match, so whichever row with that path comes first in the collection wins. With duplicate paths, the current-item resolution sets `found = true` and reassigns `item` to the first matching row. The delete path shows its Yes/No confirmation for that first row and works on it rather than on the selection. Paths are not unique keys, and empty paths are probably common too. Those would also collide.

The `item` being looked up is probably the very object held in the collection, since it comes from the selection, though I should confirm that. If so, ReferenceEquals identifies the row exactly, and I switch both comparisons to it. Overriding Equals on ClassDrawingSequenceItem is the other option, but it could affect other code. A test should put two rows with an identical path in the sequence, select the second, and check that the lookup and the deletion target the second row.